The red-reversal test reads the voucher number from the opened FormACAAI07 with a long inline reflection expression. It duplicates a field-reading helper that the inquiry tests already have. The test should read the private field the same way the other tests do, so it stays short and consistent.

Right now the test opens FormACAAI07 and gets efLT_VOUCHER_NO by calling GetType().GetField with NonPublic | Instance flags. It casts the value to EFLabelText and asserts that its EFEnterText is "10000002". InquiriesTests already has a generic Field<T>(Form, string) that does exactly this reflection and cast. It is private, which is probably why this test wrote the reflection out again. Rather than copy the helper into this class, I'll make it internal and call InquiriesTests.Field<EFLabelText>(i07, "efLT_VOUCHER_NO"). That keeps one place for the reflection logic.

Behaviour should not change. Both versions use the same binding flags and the same cast, and a missing field still fails in the same way. The try/finally that closes i07 stays as it is. The test should still assert "10000002" and the later "凭证10000002未记帐，不能红冲！" message. I should check whether other tests in this file also inline GetField and could switch to the helper.